Generating a parser with createparser fails when the optional fourth argument, the trim rules, is left out. It should produce a parser with no trim rules instead. Separately, when a generated parser reports a parse error, three of its lines open a single quote and never close it: "Line Above", "Line Below" and "at column". The other lines of that report, such as "Could not parse", "Error type" and "at line", close their quotes. All lines should be quoted the same way so the report is consistent and easy to read or pick apart.

The generator writes the using lines and then loops over TrimRules.GetHash() so that each entry becomes an assembly-level RuleTrim attribute bound to the TokenName base type. createparser's fourth argument is optional. When it is not given, TrimRules is probably null, and the loop throws when only the using lines have been produced. The error therefore comes from the generator itself and not from the user's grammar.

The simplest fix is to treat a missing table as an empty one: TrimRules?.GetHash(), falling back to an empty sequence of KeyValuePair<string, USv>. I could wrap the loop in an if-not-null block, but the null-conditional form keeps the loop body untouched and reads as "no rules, no attributes". The element type has to match what GetHash yields. Elsewhere GetHash on a table gives KeyValuePair<string, USv>, so this is probably correct here too. I still need to check that System.Linq is imported in this file for Enumerable.Empty. I will also note at the loop that the rules are optional, so nobody later assumes TrimRules is always set.

The second problem is in the emitted error-reporting block. Every line there is meant to read "label: 'value'". "Line Above" and "Line Below" print lines[...].TrimEnd() but drop the closing quote, and "at column" does the same with token.Position.Column. The fix is to append a quote string to those three concatenations, which is the pattern the "Could not parse" and "at line" lines already use. Because this is C# emitted as a string literal, the escaping has to be exactly right: the generated code must contain + "'" inside the AppendLine call. One missed backslash would break compilation of every generated parser, not just the error path. The guards around the neighbouring lines stay as they are. The line above is printed only when Line - 2 >= 0, and the line below only when Line < lines.Length.

For tests, one case should call createparser without the fourth argument and check that a parser is generated and works. A second case with trim rules should check that its RuleTrim attributes still appear. A third case should feed input that fails to parse in the middle of a multi-line text, and check that the Line Above, Line Below and at column lines each end with a closing quote. It should also check that Line Above is absent for an error on the first line and Line Below is absent for an error on the last line.